The menu list's navigation-mode properties have misspelled names: "UpdateDownOn" should read up/down, and "LefRightOn" is missing a "t". Callers that choose vertical or horizontal navigation have to type these confusing names. Give the properties correct, readable names and keep navigation behaviour exactly as it is.

The menu list class exposes two auto-properties, UpdateDownOn and LefRightOn. The constructor sets the first to true and the second to false. GetSelectedMenu checks them to decide whether to step highlightedMenuIndex on MoveDown/MoveUp or, in the else-if branch, on MoveRight/MoveLeft. Both names are typos. "UpdateDownOn" reads as if it had something to do with updating, but it really means the up/down mode. So I'm renaming them to UpDownOn and LeftRightOn. The defaults and the if/else-if priority stay as they are, so up/down still wins when both are true.

Renaming without keeping the old names as aliases means every caller has to be updated in the same change. The side-menu screen sets UpdateDownOn = false and LefRightOn = true. I'll switch it over, then search the project for any remaining references. A compile is the real check here. A test should confirm that vertical mode is the default and that horizontal navigation still works once it is enabled.